The Android GUI button scripts convert each button reference to GUITexture every time they touch it. The code is hard to read, and a wrongly assigned button fails silently as null at runtime. The buttons should be used directly, with the same show, hide, texture and hit-test behaviour.

In AndroidGUIIsolateRegionButtonScript, ShowGUI and HideGUI reach the button through (IsolateRegionButton as GUITexture) to set enabled. The end of the update sets its texture to tObjectState the same way. The same pattern repeats in the other Android button scripts, including their HitTest calls on touch positions. Because it is an `as` conversion, a reference that is not a GUITexture yields null, so the failure surfaces as a null reference later instead of at assignment. The conversion only makes sense if the field is declared as something broader.

I will drop the conversion and use IsolateRegionButton directly for enabled and texture. For this to compile, the field has to be declared as GUITexture, so I need to check its declaration and change it if it is broader. I will do the same across the sibling scripts. A test should pin down that ShowGUI and HideGUI still toggle enabled, and that the update still assigns tObjectState as the button's texture.